Components loaded into the host program, such as plugin assemblies, cannot get the shared services they need from the startup container. They cannot obtain a window function entity, the UI synchronization context or a logger, and they cannot resolve through the standard service locator. Mobile control now joins the IM-dependent function set, and other components need the same services, so startup must make these available consistently.

Right now the startup code builds the Autofac container and stores it in AutofacLocator.Current. It registers singletons such as FunctionEntityManager, IMConnectEntityManager and MobileControlMefService. It does not register WindowFunctionEntity, the SynchronizationContext, or any ILog implementation. It also never configures the CommonServiceLocator ServiceLocator, so code that goes through ServiceLocator.Current instead of AutofacLocator has nothing to resolve against. Components that ask for these services would probably fail at resolution time. MobileControlMefService now becomes an IFunctionEntity and adds itself to FunctionEntityManager. That makes it likely the function-entity machinery and its dependencies get resolved more often.

I'll register WindowFunctionEntity as a non-singleton. I'll register Log4NetLog as the ILog singleton. I'll capture SynchronizationContext.Current during startup, while I'm still on the UI thread, and register that captured instance as a singleton. Resolving the context lazily would give whatever thread happens to resolve it, which is wrong. The context could be null if this code ran before WPF installs its dispatcher context, so it's worth checking that ordering. After Build, I'll point ServiceLocator.SetLocatorProvider at an AutofacServiceLocator that wraps the same container, so both locators share one container. A test should check three things: ILog resolves to the same instance each time, WindowFunctionEntity resolves, and ServiceLocator.Current resolves the same singletons as AutofacLocator.Current.